A PluginContextMenuVisibleObject value edited in a PropertyGrid is not serialized back into designer code. Its type converter advertises conversion to its own type, not to an InstanceDescriptor, so the designer cannot rebuild the value from its constructor. Designer serialization of this value should work.

The converter's CanConvertTo and ConvertTo both test whether destinationType equals typeof(PluginContextMenuVisibleObject). The branch behind that test looks up the class's constructor that takes the bool flags, which is exactly the work needed to build an InstanceDescriptor. The designer never asks for that type, though; it asks for typeof(InstanceDescriptor). So the branch is never reached, and the constructor information never gets to the PropertyGrid. I only change the type comparison in the two methods to typeof(InstanceDescriptor). The branch body stays the same, and so does the string conversion.

In the existing converter test I want to ask for an InstanceDescriptor for the sample value, cast the result, call Invoke, and assert that the rebuilt object equals the original with ==. That covers the argument order only in part, since the sample value's first and third flags are both true and its second and fourth are both false. The string round-trip and the ArgumentException check for too few fields stay as they are.